The enemy script, like several other gameplay scripts, wraps every condition in doubled parentheses and brackets arithmetic that needs no brackets. It makes the collision logic, the coin-drop rolls and the scale formula harder to read and review than they should be. I want these expressions written plainly, with only the parentheses the language needs. Gameplay must not change at all: same-colour merges, player hits, the Finish-tag skip, the death and coin-drop odds and the grow/shrink scaling should all behave exactly as they do now.

In EnemyControll.OnTriggerEnter, each test is doubled up, as in if ((other.gameObject.tag == this.gameObject.tag)), and the same goes for the "Player" and "Finish" tag checks, the this.life == 0 check and the two 1 > UnityEngine.Random.Range(0, 3) rolls. In scaleChange the new scale is written as (1 + (0.25f * (this.life - 1))). None of those outer parentheses carry meaning. They are just noise around comparisons that already stand alone inside the if. The same style runs through GameDirector, PlayerControll, EnemyHit and DestroyEffect, so I am cleaning all of them in one pass so the codebase reads consistently.

The only real risk is operator precedence, so I check each expression rather than stripping brackets by rule. In the scale formula, multiplication binds tighter than addition, so 1 + 0.25f * (this.life - 1) is unchanged. The inner pair around this.life - 1 must stay, and it does. Elsewhere, fixedTime > nowTime + spawnTime, 0 == enemyCount % 20 and rotSpeed * deltaTime * -1 keep their meaning because arithmetic binds before comparison and multiplication is left-associative. DestroyEffect's negated !(fixedTime <= nowTime + destroyTime) reads better as fixedTime > nowTime + destroyTime. The two forms differ only if a value were NaN, and with fixedTime and configured durations that should not arise. The existing comments, such as the exact float compare on life and the one-in-three odds, stay accurate, so I leave them alone.

I am deliberately not restructuring anything: the nested else { if } chains and the float life compare stay as they are, because this is meant to be a no-behaviour-change cleanup that is easy to review. A test should pin down that outcome. The scale for life 1 should still be 1 and for life 3 should be 1.5, the life == 0 branch should still fire after the same hits, and the coin rolls should still use Range(0, 3) with the same thresholds.